YYD and CC are hard to read and review because their local variables have meaningless names: num, flag, text, text2, text3, text4, a, a2, val, array and array2. Anyone tracing how a data row turns into XML elements, or how the filled forms are collected, has to keep track of what each one holds. I want these locals renamed to say what they hold. The methods must behave exactly as before: the same XML elements and text, and the same chosen-forms array.

YYD walks the rows of D. When a row's key column starts with a marker, it strips the marker and selects matching rows from W. It then writes an element per match based on a value kind: amounts, integers, strings, or a yes/no style answer. A boolean called flag records that at least one match had a data code, which blocks the fallback path. The fallback path resolves a form kind, looks it up in formKindIndexes, and switches on the result. CC fills a fixed-size object array with filled federal and TP forms, counts them in num, and copies the used prefix into a second array.

The problem is not wrong behaviour but names that hide meaning. The comments already explain what flag, text and text2 are for, which shows the names are not doing their job. So I will rename from what each local actually holds. num becomes number in YYD, since it is the integer value that gets written. flag becomes expanded, matching the comment about W expanding the row. text becomes key and array becomes matches. text2 and text3 both become formKind: they hold the same concept, and the second one feeds formKindIndexes.TryGetValue. a becomes valueKind. a2 and text4 become answer, since the comment around text4 already speaks of an answer. val becomes maxLength, because it caps the Substring. In CC, array becomes forms, num becomes count and array2 becomes chosen.

I am deliberately not restructuring anything. The branches in YYD repeat the element-creation pattern, and the copy loop in CC could become an Array.Copy or Take. But changing either would make this a behavioural change that needs its own review. A rename-only pass keeps the risk near zero and makes a later refactor easier to read. The obscure method names such as FJ, HH, ZH, PH, SC and QTD stay as they are. Renaming them touches other call sites, and I would want to look at each one first.

Reusing names needs care with C# scoping rules. formKind is declared twice, once inside the marker branch and once inside the fallback block. These are sibling scopes under the loop body, so no conflict arises. The same holds for answer, declared in the first path's inner branch and again in case 5 of the fallback switch. number stays at method level and is still shared by both paths, as num was. I also need to check that none of the new names collide with code, dataCode or kind, which live in the fallback block, or with any field or property of the class. Otherwise a name could silently shadow a member or fail to compile. The comment that mentions text4 by name must be updated to say answer, or it will point at nothing.

No other files need to change, since every renamed identifier is local to these two methods. The strings fetched through NON.W and the column accesses stay untouched.

A test should pin down that output is identical. For YYD, it should feed a D/W pair covering each value-kind branch and compare the resulting XmlDocument with one produced by the current code. The pair should include a zero integer that is skipped, the override that forces the flag value, an answer with no match, and the fallback switch cases including truncation at the row's maximum length. For CC, it should check that the property stays untouched when nothing is filled, and that the chosen array keeps the forms' order and count.